The batch-print settings for the liaison office (社中 連絡所) report the ledger flags to the wrong columns. Ticking the settlement (決算) general ledger saves as the monthly budget/payment book, and the reverse. Saved settings should put each R_Report checkbox in its matching column, and the round-trip test should use the corrected slot.

In the settings mapping, the rengo_GL_ksan column is filled from R_Report[2] and rengo_BPB_month from R_Report[1]. The two middle indices are swapped against the order implied by the neighbouring slots: index 0 is the monthly GL, 3 the settlement BPB, and 4 onward follow in sequence. So slot 1 should be the settlement GL and slot 2 the monthly BPB. I'm swapping those two indices in the mapping. The other slots keep their assignments. The read path that turns these columns back into R_Report probably has to match as well, so I still need to check that it uses the same order.

The existing round-trip test sets R_Report[2] and checks it after a report-settings update and a reload. I'm moving it to R_Report[1], one of the two slots whose mapping changes, while R_Busu[1], S_Report[12] and KamokuOption stay as they are. The test should show that a flag written to slot 1 survives BPsUpdateReportSettings and comes back from BPsGetSettings in the same slot. A stronger check would also confirm that it lands in the rengo_GL_ksan column rather than only round-tripping.